When two or more unlockables are earned in the same run, the player should hear about every one of them the next time the game starts, one notice at a time. Today nothing checks that this happens. Nothing confirms that arriving at the Logo scene shows the first notice, or that closing it brings up the next one rather than losing it or stacking several notices at once. We want this sequence covered by a test, with the test harness able to create the unlock notice, so a regression that drops or piles up notices is caught.

The unlockables tests today check only parsing. The editor helper writes unlockables_conditions.tsv into GeneralManager, and a bad script leaves UnlockablesConditions null while keeping the secret endings. Nothing checks what the player sees when unlocks are met together. The harness in Program also has no prefab registered for "Prefabs/UI/UnlockUI". Without it, a notice cannot be created under test. So Program.Setup needs to register that prefab with an UnlockScreenManager, plus its Label and Sprite parts. UnlockScreenManager needs a close action that destroys the notice and asks GeneralManager.Instance.CheckMoreUnlockablesThisRun for the next one. That way the chaining lives in GeneralManager and not in a loop that spawns every notice at once. Spawning all notices in one go is the obvious alternative, but it would stack them on screen.

For the test, I start a fresh engine and delete the saved-files folder so no earlier progress leaks in. I run Program.Setup, run the engine for 10 frames, and register one bought item ("Cake"), then quit. On the next Setup I install two conditions, a hat and a cap, each requiring one BuyShopItems. Both should then be satisfied by that single purchase, which is the "met at once" case. I reuse the Make helper from UnlockablesAchievementsTests by widening it to internal, so I don't duplicate the Unlockable construction.

The test should pin down several things. The active scene is Logo after startup. Exactly one UnlockScreenManager exists, and its label reads "YOU GOT HAT", which probably means the label is uppercased from "You got Hat". After CloseUnlockScreen and another 10 frames, exactly one notice exists again and it reads "YOU GOT CAP". Using Assert.Single both times catches both failure modes: notices stacking up and notices never appearing. I also assert that EngineLoop.Exceptions is empty, then quit.